In a test script, a "key" command with several keys moves the player only part of the way. Keys released while an earlier step is still running get dropped, so "key LeftArrow LeftArrow LeftArrow" falls short of three tiles. Each listed key should move exactly one tile.

Today the Key command in Commands presses and releases each key in turn, one press frame and then one release frame. It calls FinishMove only once, after the whole loop. The player's step starts on a key's release, and the game drops keys that arrive during a step. So every key after the first lands mid-step and is lost. The fix is to call FinishMove inside the loop after each key, and to update the comment to say the step finishes before the next key. I prefer this to adding step frames between keys, because FinishMove already knows when a move is over.

One existing test, MovesPastTheEdgeAndKeysDuringAStepAreDropped, relied on the old behaviour through "key DownArrow UpArrow". It needs to drive Input.SetKey and Engine.Step by hand so that UpArrow's release still falls inside DownArrow's step. A new test should check that three LeftArrows in one command reach tile (3, 0) with no World.Errors.